In testing mode, the made calls listed in the extra call history have no participant, so those entries show no caller name the way real calls do. Each entry should name its participant. The incoming-call data the list builds on should also start fresh on every pass.

In testing mode the code walks `Config.Archives.PHONE.LATE_SECTIONS` and builds a `PhoneCall` for each late section of the day's script. It sets Script, Section and Direction as Outgoing, but leaves Participant empty, as the comment there says. Anything downstream that shows or filters by participant then has nothing to work with. `GetParticipationName` already maps a section to its participant name, so I call it with the section I have just assigned. That keeps testing-mode calls named the same way as the other calls, and I don't need a second lookup. I'll also drop the "no Participant set" wording from the comment. A test should check that every testing-mode call has a participant matching its section.

Separately, in the method that gathers made calls from `Manager.Player.LTCallHistories`, `incomingCalls` is used across the foreach but is not re-initialised first. It is probably a field or outer variable. If the loop matches nothing, whatever an earlier call left in it could still be read. Assigning a new `LifeTimePhone` just before the loop clears it. I still need to check how the value is consumed afterwards, to be sure an empty instance is handled the same way as "no match found".